The two blocks that clear hit flags on the Allied and Japanese ships put the opening brace on its own line. The `foreach` loops inside them, and most of the surrounding code, put it at the end of the line. I want these two blocks to match that same-line brace style so the method reads consistently, with no change in behavior.

Right now the hit-flag reset has two `if` statements. Each checks that `_location.SAB` and the relevant ship list (`_AlliedShips` or `_JapaneseShips`) are not null. Then it loops over the ships, calling `ResetHits()` and setting `ShowDamageRecap` to false. Only these `if` lines drop their brace to the next line. The `foreach` lines directly inside them already keep the brace on the same line. The mix makes this short section look uneven, and it catches the eye when scanning.

I'll move each opening brace up onto its `if` line and leave the conditions, loop bodies and closing braces as they are. The null checks and the order of the two resets don't change, so the compiled result is the same. I'm not touching the slightly uneven indentation inside the first loop or the blank line before its closing brace, to keep this pass small. No test is needed beyond confirming the file still builds and the reset still runs for both fleets.